The class-object creation methods for the DB navigator types have an unreadable, meaningless name. That includes the navigator images, the confirmations, the navigator itself, the data link and the DB controls. Anyone who wants to build an instance through the class reference has to know that opaque identifier, and it reads nothing like the constructors it wraps. These virtual constructors should all be called Create, with every existing overload kept. Overrides in the derived control classes must keep lining up with their base, so code creating components through a class reference stays readable and keeps producing the right concrete type.

The nested class e, which is the class object for TIWDBNavImages, has three public virtual methods, all sharing the name __n44d8890f883820620ec58307. One takes the parent TIWDBNavigator. One takes twenty TIWFileReference images, enabled first and then disabled. One takes no arguments. Each simply news up a TIWDBNavImages through the matching constructor and returns it as object. The behaviour is fine. The problem is the name: it is unclear what it is meant to convey, and nothing at a call site tells a reader that it is a constructor.

I want the Delphi-style name Create on every one of these overloads. That matches how the comments around them already describe them ("virtual constructor", "creation overloads"). The same identifier appears across the unit, on TIWDBNavConfirmations, TIWDBNavigator, TIWDataLink, TIWDBCheckBox, TIWDBComboBox, TIWDBEdit, TIWDBFile and others. Several of those are overrides, so the rename has to be all-or-nothing. If any override keeps the old name while its base virtual becomes Create, or the reverse, the override no longer compiles. Creating through a base-typed class reference would also stop dispatching to the derived type. So I rename every declaration and every override together, including the images class object here and its counterpart in the other TIWDBNavImages file.

The override chains for the owner-based and control-based overloads start above this unit. They probably go back to TIWBaseControl's class object or something further up. Those base declarations need a look so that the Create(Component AOwner) and Create(TIWBaseControl AControl) overrides still bind. I am not adding a new method alongside the old one as an alias. Two names for the same virtual constructor would double the surface and leave overrides ambiguous about which one to extend.

The three overloads on e have distinct signatures, so they do not collide with each other under the new name. I still need to check that the base Borland.Delphi.__na21253d601aa31a4612b438b does not already declare a Create with a matching signature. If it does, these plain virtual methods would hide it and trigger a warning or a behaviour change, and they would need override or new instead. Any caller that finds the methods by reflection, using the old string name, also has to be found and updated.

Tests should pin down three things. Each Create overload on the images class object returns a TIWDBNavImages built by the right constructor: the parent navigator is stored, or the twenty references come through in the same order. Calling Create(AOwner) through a base-typed class reference for TIWDBNavigator, TIWDBCheckBox and the other controls yields the derived instance. No member with the old name remains.